Messages for the same situation are raised under different error codes depending on which command raises them. "A section is still encoding" appears as three differently named codes across save, export and build. "No permission for this path" and the save and export outcomes have their own one-off names too. Users and support cannot tell that two dialogs mean the same thing, and the names follow no scheme. I want one code per situation, used by every command, with identifiers that show at a glance whether a message is information, a warning or an error.

This command saves the project. It first loops over `NY2VoiceSection` and then `NY2MidiSection` items that are still `IsEncodeing`. For the first one it finds, it shows a message with the section label and file name, sets `AllowDrop` back to true and returns. When `ProjectPath` is set, it refuses a protected path for non-administrators. Otherwise it calls `QToneProjectManager.Write` and judges success only by whether the file exists afterwards. A catch-all handler shows the failure message. Each of these messages uses a descriptive enum name such as `Proj_SectionEncoding_HH1068`, `Proj_Save_PublicStaff_HH1024`, `Proj_Save_Fail_HH1013` or `Proj_Saved_HH1066`. The sibling commands use `WaveEncodeingNotCreate` or `NOW_ENCODEING_SECTION` for the same encoding guard, and `UserNotRight` for the same access check.

The root problem is naming drift: every command grew its own identifier for what is really one message. I am not rewriting the guards. I am pointing every call site at one code per situation, and I use a letter prefix for the severity. The encoding guard becomes `W0101`, the access refusal becomes `E0057`, save failure becomes `E0017` and save success becomes `I0001`. In the sibling commands, the save-first prompt becomes `W0004`, export success and failure become `I0010` and `E0005`, build complete becomes `I0000`, the empty-client notice becomes `W0009`, and section not found becomes `E011C`. I am deliberately not adding a shared helper for the repeated encoding loop. That would change control flow, and each command resets `AllowDrop` differently. A pure rename keeps behaviour identical.

The codes that merge need their arguments to agree. Every encoding guard passes the label first and then the file name, whether as an explicit `object[]` or as params, so `W0101` needs a format with two placeholders in that order. `E0057` receives a single path, both here and in export. `E0017` and `I0001` take no arguments. The enum itself, and whatever maps codes to message text and captions, still needs a look. The old members probably have to go so that no caller keeps using them, and other commands not in front of me may reference them.

A test should pin down that each situation yields the expected code: an encoding voice or MIDI section gives `W0101` with label and file name, a protected path for a non-admin gives `E0057` with that path, a missing file after write or an exception gives `E0017`, and a successful write gives `I0001`. It should also check that every code resolves to message text.